The ActiveX wrapper for the DynamicTwain control has collected noise in its frame and capability accessors. CapGetFrameLeft, CapGetFrameRight, CapGetFrameTop, CapGetFrameBottom and get_CapItems each cast the COM result to the type it is then stored as, and comments explain those casts as if they mattered. This makes readers suspect a conversion that may not exist. The accessors should read plainly, with no behaviour change. The same tidy-up is wanted across the related interop sources, so the generated-looking clutter stops hiding the real logic.

Each of the four frame accessors checks that ocx is not null, otherwise throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. It then calls the matching method on ocx, casts the result to float and returns it. get_CapItems does the same with a cast to double. The doc comment on CapGetFrameLeft and the inline comment in get_CapItems only restate the cast. They add no information about units or rounding, and they make the cast look deliberate.

I plan to drop the explicit casts and the two comments and rely on plain assignment into the float and double locals. This only compiles if the interop signatures return types that convert implicitly. For the frame methods that rules out double, so ocx.CapGetFrameLeft and its siblings probably already return float. The compiler will confirm this, and I should check the interop declarations too. If any of them returns an integral type, the implicit conversion gives the same value the explicit cast did, so the returned values stay the same. I'm leaving the null check, the exception arguments and the public float and double signatures alone, so callers see no difference.

The related interop sources get the same kind of tidy-up. That covers an unused using of AxDYNAMICTWAINCTRLLib and the TypeLibType attribute written as a raw short 16 instead of TypeLibTypeFlags.FHidden. It also covers a redundant IConnectionPoint cast, object casts on Advise and ArrayList.Add, and stray @ prefixes on Equals. A test should confirm that each accessor returns the value the control reports, unchanged. It should also confirm that calling one before the control is created still throws InvalidActiveXStateException naming the right method.